Several game test classes each carry their own copies of the same steps: opening the level select from the main menu, tapping a stadium card (including the extra tap an off-centre card needs), and reading a consumable amount. The copies have already drifted. One ignores an open pop-up, and one sleeps inside its wait instead of using the wait's own delay. These steps should live once in the shared test boot helpers. Tests should also be able to list the process's live transients, the in-process server's included. The boot helper should not silently skip work through a once-only guard.

The shared boot class already resets state between tests. Its reset walks the static `AllTransients` list of `Transient`, read by reflection, and deletes each one. It restores recorded statics, mutes logs, and points both server addresses at `ServerFactory.LocalHost`. That reset also sets `_booted = false`, and `Boot` returns early while `_booted` is true. The flag only matters when `Boot` is called twice inside one test, and there it hides the second call instead of doing what the caller asked. Since the reset clears it anyway, I want to drop the guard so that `Boot` always boots. I still need to check that no test calls `Boot` twice and relies on the second call doing nothing.

The main need is the duplication. The level select tests keep a private `openLevelSelect` and `tapStadium`. The dev tools test inlines the same menu click, the wait for `FrontEndScreenType.LevelSelect`, and a two-tap loop on the first active `LevelSelectCarouselLayout`. That loop lacks the `!Globals.PopUps.IsShowingPopUp` stop condition, so it could tap a second time while a pop-up is up. I'll move the level select version into the boot helpers as public `OpenLevelSelect` and `TapStadium(int index)`, because it is the more careful one. Index 0 covers the dev tools case. Moving them means the boot class needs `UnityEngine.EventSystems` for `EventTrigger` and `EventTriggerType`. The test files that now only call the helpers can drop that using.

`Amount(ConsumableType)` is written privately in at least the dev tools and match tests. I'll make it a public helper and have `SetAmount` use it. I'll also import `StickCricket.Logic.Consumables` so the fully qualified type name in `SetAmount`'s signature can go. Any test that keeps a private `Amount` would then shadow the static import rather than clash with it, so those private copies can be deleted. The level select test's direct `GetConsumableAmount` call can switch to `Amount` too.

For transients, I'll pull the reflection read into a private `allTransients` property. The reset then uses it instead of repeating the `GetField("AllTransients", Statics)` call. On top of it I'll add a public `LiveTransients()` that filters out `IsDeleted` ones. Tests can then see what is alive across the whole process, in-process server included. That is probably useful for asserting nothing leaks between matches. It returns a fresh list, so callers can't mutate the engine's own list by accident.

The inline waits in the dev tools test sleep in the predicate, `Thread.Sleep(5)` and `Thread.Sleep(1)`. Those should move to `RunUntil`'s third argument, which the level select test already uses with a comment saying each frame gives the local server real time. The match tests' `enterMatch` should probably return the `Stadium` it picked instead of reading `AllStadiums[0]` again. The trophy count it set up can become a constant, since it is fixed rather than measured. I still need to look at what `enterMatch` does inside before relying on that.

No new behaviour needs its own test here. The existing level select, dev tools and match tests exercise the shared helpers directly, so they should keep passing unchanged in what they assert. I should confirm the locked-stadium case still leaves the screen on level select with no pop-up. Stadium 1 should still raise the Go pop-up. The dev tools Battle Royale run should still reach `GameSection` after moving to the shared tap loop with its pop-up check. Running the suite with tests in different orders would also catch any test that quietly depended on the removed boot guard.